When a creature has several speed effects, the recomputed movement factor comes out far too high whenever one of them is a speed increase. A +50 effect should add 0.5 to the factor, so that +50 and -20 give 1.3. Right now it adds 1.5, and the creature moves far faster than intended.

The recompute starts at factor 1 and loops over creature.Effects. For MovementSpeedIncrease it adds Ints[0] / 100, and for MovementSpeedDecrease it subtracts Ints[0] / 100. The problem is what Ints[0] holds for an increase. It is probably the written-back value, so a +50 effect stores 150, not 50. That turns +50 into +1.5, and +50 with -20 gives 2.3 where the comment promises 1.3. A decrease evidently stores its plain amount, since subtracting it already gives the right answer, so that branch stays as it is.

I could change what gets written back into Ints[0] wherever increases are applied. Other code probably reads that 150, though, so I would rather subtract 100 here when rebuilding the factor and note in the comment why the 100 comes off. The result stays unclamped, as before. A test should put a +50 increase and a -20 decrease on a creature and expect 1.3, and a lone +50 should give 1.5.